Moving the mouse over a part drawn in an open job should highlight that part, and moving off it should clear the highlight. No test pins this down today, so a regression in hover feedback would go unnoticed. A UI test covering enter and leave is wanted.

JobTests already opens a job with ShowJob on the UI thread via OnUi, sends mouse events with Mouse, and reads the form's part drawings through Drawings. What nothing checks is that hovering changes anything. I plan to open stubs/sample/xml.ilbl, capture a Painted bitmap first, then move the mouse to PointIn(form, 2). Checking only that drawing 2's MouseOver flag turns True is not enough: a flag that is set but never drawn would still pass. So I also count yellow pixels and require the hovered paint to have more than twice as many as the baseline.

Comparing against the baseline, and not an absolute count, keeps the test robust if some yellow already appears before the hover. The leave side matters as much. Moving to New Point(1, 1), presumably clear of every part, must set MouseOver back to False. The pixel count walks every pixel with GetPixel, which is slow but fine for a single form.